The job details page has no way to be opened for a particular ad. It has no constructor that takes an ad id and nothing binds it to data. It should open for a given ad and show that ad's details, skills and report reasons, with company profile navigation working. Without this, users can't view any job ad.

Right now JobDetails is just a partial ContentPage with an empty body. It defines no constructor of its own, so it never takes an ad id, and nothing gives it a BindingContext. Its XAML bindings therefore have nothing to resolve against. I'm adding a JobDetails(string adid) constructor. It calls InitializeComponent and then sets BindingContext to a new JobDetailsVM(adid). The view model fetches the ad and the report reasons through the Refit API and owns the commands for view more and view less, report, back, and company. I'm keeping the page itself thin. The view model also needs the Views namespace so it can push CompanyProfile, which in turn needs its own CompanyProfile(companyid) constructor.

The file also has a using for Rg.Plugins.Popup.Services that nothing uses, so I'm dropping it. Callers that currently create JobDetails with no arguments probably have to start passing an ad id, and I still need to check those call sites. One edge case is the description being null or short before the load finishes. Shortdescription already handles that. A test should confirm that the page's BindingContext is a JobDetailsVM built for the id that was passed in.